The AI state code still refers to the state enum, player camera, static tools, damage and sound-pack types by their MELDEVO_ prefix. The project is moving those shared types to a PPRHD_ prefix. Every AI state, including the charge state, needs to use the new names so the project compiles consistently. No behaviour should change.

The charge state names its own type as MELDEVO_AI_State.Charge. In OnEnter it falls back to Chase when Sensor.CanHitObjectCastDirect fails. In its update it moves to Ram once StateTime exceeds Duration. Its trigger check requires the current state to be Chase with StateTime greater than Delay. All of these go through the old enum name. Since the enum's prefix is changing to PPRHD_, every reference here has to follow. The option of keeping an alias for the old name is worse, because it would leave two names for one thing. The rename is purely mechanical: the comparisons (StateTime > Duration, StateTime > Delay) and the control flow stay exactly as they are.

The same rename runs through the attack, pain, dash, hide and chase states and the other shared types. Some of those use fully qualified AI.States.MELDEVO_AI_State, so those spots need care as well. Any serialized enum fields probably keep their underlying values, but the prefabs that use them still need checking. A test should confirm that Charge still moves to Ram after Duration and still triggers only after Chase has run past Delay.